The history screen is being made reachable from the main window, but the history code doesn't build. Its licence, group and member adapter properties name table-adapter types that can't be resolved from the history namespace. It needs to compile and keep using the same data access.

The three adapter properties in the history class declare their types as LisencesDataSetTableAdapters.HistoryTableAdapter, GroupsDataSetTableAdapters.GroupsTableAdapter and GroupsDataSetTableAdapters.MembersTableAdapter, with no qualification. The getters just return Database.LicencesAdapter, GroupsAdapter and MembersAdapter. The adapter namespaces probably sit under DalviVia.CE.App.Data, so from DalviVia.CE.App.History those short names don't resolve. I'll prefix each type with Data. That resolves through the enclosing DalviVia.CE.App namespace, ahead of any imported System.Data.

I could add a using for the whole data namespace instead. But the history namespace is gaining its own data set and row types, and a blanket import would probably invite name clashes. Qualifying only these three types is narrower. I'll keep the existing "Lisences" spelling, since that is the real type name. The getters stay unchanged. I still need to check that Database exposes exactly these adapter types, or the properties won't match. The test is that the project builds and that the History button opens the window and loads the grid through these adapters.